Every minigame test builds its LevelLogic by hand with the same dozen lines: start and end texts, a fade plane with the Fade shader, level type and party game type. The copies have drifted; balloon pop never sets HUD tokens. Tests should share one setup that matches a real level scene.

Right now the balloon pop setup creates a GameObject with a LevelLogic and sets Multiplayer true. It sets GameType to eBalloonPop and _levelType to eBalloonPop. It makes TextMesh objects for StartText and EndText, and a FadePlane MeshRenderer whose material uses Shader.Find("Fade"). Unlike the race tests, it leaves Tokens unset. Space volley, dodge ball, rocket race, legs race, rocket, rocket finale and legs all repeat this block with small differences. Dodge ball, for example, uses bare GameObjects for the texts.

I'm adding one Logic(level, party) builder to TestGame. A null party means a single-player level, so Multiplayer follows party.HasValue. The builder always sets Tokens to an empty array, matching what most suites already do. Balloon pop then becomes one call, and it still sets IntroExtraDelay to 0 afterward. Rocket and rocket finale still add their own DieText after the call. The helper is called unqualified here, so I need to check that it resolves from this class. Balloon pop now gets an empty Tokens array where it had none. Its existing tests should still pass with that, which pins down that nothing relied on the missing tokens.